The signature pad view model takes its theme-change message key from the Messages type, and that reference has to go so the view model no longer depends on it. The pad must still recolour on the next "ChangeTheme" message the App sends.

Right now the view model subscribes to and unsubscribes from the App's theme message using nameof(Messages.ChangeTheme). That compiles to the plain string "ChangeTheme", so the only thing tying this code to Messages is the member reference. To drop that dependency without changing behaviour, I write the literal "ChangeTheme" in both the Subscribe and the Unsubscribe<App> calls. I am not adding a new shared constant here, because the point is to remove the reference, not to move it somewhere else.

The key has to stay exactly "ChangeTheme" in both calls. If the Unsubscribe key drifted, the handler would stay subscribed and keep firing, which goes against the comment that only the first message after Init recolours the pad. The App side probably still sends this name, but I need to check the sender, and any other users of Messages, as the other files change. A test should check that the first ChangeTheme from App sets the dark or light stroke and background colours and that a second message does nothing.